The handler that checks and stores an OpenAI or ElevenLabs API key is hard to read. Its local variables reuse the names of the window's own controls: the typed or stored key is called `key`, like the password box `this.key`, and a delegate is called `save`, like the `this.save` button. Inside one long async method, that makes it easy to confuse the candidate value with the control, or the callback with the button. I want clearer local names so the flow reads unambiguously. Validation, storing, feedback and the re-enabling of controls must behave exactly as they do now.

Right now the handler builds a local string `key`. It takes the password box text, or falls back to `this.savedKey()` when the box is empty. It then compares the trimmed value against the stored key to decide whether anything changed. Two delegates follow: `snapshot` reads usage with a candidate key (with the budget `amount` on the OpenAI path), and `save` rechecks the lease through `ThrowIfServiceConnectionChanged` and then writes the key. All three go to `ApiConnectionFlow.CheckAndSaveAsync`. The error path compares `key.Trim()` again to decide whether `RefreshFailed` should mark the view, and the finally block sets `key = null` before re-enabling `this.save` and `this.key`.

None of this is broken. The trouble is that `key` and `this.key`, and `save` and `this.save`, sit a few lines apart and mean different things: one is a string and one a PasswordBox, one a delegate and one a button. The finally block is where this is worst. It nulls `key` and on the next lines touches `this.key.IsEnabled` and `this.save.IsEnabled`. `snapshot` also reads like data, when it is the function that produces the snapshot, and `result` holds the actual snapshot.

I'll rename the local string to `candidateKey`, since it is the key under test and not necessarily the stored one. The delegates become `readUsage` and `saveKey` to say what they do. I'm keeping the control fields as they are, because other code probably refers to `this.key` and `this.save`, and renaming locals keeps the change contained to this method. The Codex login code has the same kind of problem: it holds the user's current choice in variables named `previousPath` and `previousEnvironment`, next to real `oldPath` and `oldDistribution` values. I'll rename those to `chosenPath` and `chosenDistribution` for the same reason.

Every use has to move together: the unchanged-key comparison, the `CheckAndSaveAsync` call, the `sameKey` check in the failure branch, and the nulling in finally. The lambda and delegate parameters named `value` stay as they are. No test should change behaviour. Existing tests, or a quick manual pass, should still show three things. An unchanged key with an unchanged budget counts as no change. A failing new key leaves the saved connection's view untouched. The controls come back enabled on every path.